The LiveService4 helper misbehaves in a few edge cases. When the program's registry key is missing, the update sync should still succeed and send an empty hospital ID. A shorter download list after a longer one must not keep leftover characters from the earlier reply. Registry keys and the wait event handle should always be released, including on the failed-wait path, so repeated runs do not leak them.

SyncLiveService4ForUpdate opens alromexServerReg and passes it straight to GetRegValue for HospitalID. The later Update subkey lookup already guards with ?., but this first read does not. If the regPath key is gone, GetRegValue probably throws instead of letting the sync go on. I want a null key to give an empty yoyang_num. Neither alromexServerReg nor toolReg is ever disposed, so I'll declare both with using. PathHelper's CreateSubKey chain has the same leak, so its key gets a using local too.

In GetDownloadList the shared _returnValues buffer is reused across calls, and nothing resets it first. If an earlier reply was longer, its tail probably survives past the end of a shorter one and ends up in downloadString. Clearing just the string builder does not cover this. I'll refill every slot with Characters.EndOfLine before each request, so any reply is read only up to its own end. In the wait logic, CloseHandle runs only after the result check, so a non-zero WaitForSingleObject result returns -1 and leaks hEvent. Moving the close ahead of the check releases the handle on both paths and keeps the return values the same.

Tests should check three things. First, after deleting the whole regPath tree the sync returns 0 and records an empty yoyang_num. Second, a download list fetched after a longer file name yields exactly "tool.txt". Third, because the launcher now closes keys, and under Mono that closes every key object on the same path, the tests have to reopen the tool key before each write instead of reusing _toolReg or a cached key.